On the connection step, the search status text can end up stuck on a "still searching" message ("hledám dál") after the search has finished, even though installations were found. The final result should always win over earlier progress updates, so the status correctly shows the found installation.

Right now, after awaiting the search, the method checks `ruseni.IsCancellationRequested` and calls `Dohledano(vysledek)` directly. The search's live callbacks, though, are posted to the UI thread, and some can still be queued when the await resumes. Those stale progress callbacks then run after `Dohledano` and overwrite the final status with an in-progress message. The fix is to post the final application through `Dispatcher.UIThread.Post` too, so it lands behind any callbacks the search has already posted. The cancellation check moves inside the posted action, because a newer search could start between posting and running. The doc comment on `Dohledano` should then say it runs after the live callbacks, and that the single installation is already applied by then.

The window test must not stop waiting as soon as the provoz panel becomes visible. It should keep pumping jobs while `TextHledani` still contains "hledám dál". Then it asserts the final text equals "Lanrivan: " plus the stub installation.